The password-change screen's code is hard to follow. The result flag for the password change is named as if it tracks a user change. The settings entry's constructor parameter is called a settings key although it is simply the initial text. There is also a stray double semicolon after the login call. Clean these up so the code reads as what it does, with no change in behaviour.

Right now the handler logs in through WordpressLogin on a background task, and that statement ends in a doubled semicolon. If ping is non-null and valid, it runs WordpressChangePassword with ent_pw_new.Text and stores the result in changedUserSuccesfully. On success it saves the new password to Settings.Password and pops the modal. The name reads like leftover from a change-user flow, so I'm renaming it to changedPasswordSuccesfully. I'm keeping the existing "Succesfully" spelling so the rename stays minimal. The extra semicolon is harmless, but I'll drop it anyway.

EntrySettings has a parameter settingsKey that is assigned straight to Text. Nothing looks anything up by it, so the name suggests behaviour that doesn't exist, and text is the honest name. Callers that pass it positionally are unaffected. Any caller using the named argument settingsKey: would stop compiling, so I still need to search the project for that. Behaviour stays the same, so there's nothing new to test beyond the project building and the password screen still saving on success.